Updating a level's SPDRD content saves the cleared level to disk before the new items are written. If one item is malformed, the update throws partway through and the level is left empty in spdrd.xml. A failed update should leave the file exactly as it was.

Right now UpdateContent first calls RemoveLevelContents(level), which clears that level's CONTENT_LIST and saves the file. Then it reloads the file and appends one Content element per item. Each item is split on Main.chrSeparators and needs five parts: Question^Answer1^Answer2^Answer3^Answer4. If an item has fewer, indexing throws IndexOutOfRangeException. By then the clear is already saved, so the level ends up empty on disk. The cause is splitting one update into two saves.

My plan is to drop the RemoveLevelContents call. After the null check on the content list, I'll call root.RemoveAll() on the node in the document that was just loaded, so the single save at the end is the only write. A throw before that save leaves the file untouched. Validating every item up front would also work, but clearing in-document is simpler. It matches the fix applied to the sibling updaters (SV_SYM, SV_QA, PV_WBW, PKG, QA), and it still covers any other exception raised before the save. One caveat: RemoveAll also drops attributes on CONTENT_LIST, so I still need to check whether any code reads attributes from that node.

Tests should cover two cases. A malformed item must leave the level's old content intact on disk. A valid list must replace the old content rather than append to it.